Saving a goods registration sometimes leaves the busy indicator spinning forever. This happens when the save stops early with an error, for example on fuel consumption or duration validation, or when validation is not acceptable. The screen should stop showing as loading whenever the save returns.

The save method in this view model sets Loading while it works. It has several early exits: a few places return a SaveGoodsRegistrationResult with Title set to StringService.Error when gp.FuelConsumption or gp.Duration is not null, and another path returns a result with StatusCode NotAcceptable, Id from vr.Code and Message from vr.Error. None of these exits reset Loading. The UI therefore stays busy even though an error result has already gone back to the caller. I still need to check whether the normal success path resets Loading further down.

I could wrap the whole body in try/finally. That would also cover exceptions. But the method mixes its returns with other state and is a larger restructure, so I'll set Loading = false just before each early return. That keeps the change local. A test should run the save through each error branch and assert that Loading is false afterwards and that the returned result is unchanged.